Plug-in tests add matchers and loaded plug-ins to shared singletons. Today the test base class only clears Rapidshare matchers when a test is disposed, so a plug-in's matcher or its loaded plug-in entry leaks into later tests and changes which download they pick.

The Dispose of the test base class closes the open forms and removes TimeTrace listeners. It also removes only the matchers that are a RapidshareDownloadMatcher from TransferFactory.Instance.Matchers, then resets AbstractDownload.MaxTries. The new plug-in tests enable the example SegmentedPlugin, which registers its own SegmentedMatcher. They also fill PluginProcessor.Instance.Plugins. Neither of these is cleared, so a later test could still get a SegmentedDownload for an .iso link, or find the list of plug-ins not empty.

I could list every matcher type to remove. But naming types breaks each time a plug-in brings a new matcher. The HTTP matcher is the one baseline matcher the tests rely on, so I keep it and remove everything else with `!(m is HttpDownloadMatcher)`. I probably need to check that no other built-in matcher is expected to stay between tests. I also clear PluginProcessor.Instance.Plugins, which needs the Edapi.Pluging using. A test should show that after one plug-in test, the next test starts with only the HTTP matcher and no plug-ins.